The client-form test driver folds "type a host address" and "press Connect" into one call, with the address as an optional parameter. Tests can't check the form between the two steps, such as whether the IP address box becomes enabled once Local host is unchecked. The shared connect helper also never types an address, so that path goes untested. Each step should be explicit and checkable.

Today `FormDriver.Connect(string typedAddress = null)` unchecks `localHostCheckBox` and sets `hostIpAddressControl.Text` only when an address is passed. It then clicks `connectButton` and asserts that `closeButton` is enabled. The `Connected(playMode)` helper calls it with no address, so it relies on the Local host default. The address test calls `Connect("127.0.0.1")`, so it checks only that the box starts disabled and can't look at the form between typing and connecting. I'll split the driver into `TypeAddress(address)`, which unchecks the box and types, and a parameterless `Connect()` that clicks and asserts.

With the split, the address test can assert that `hostIpAddressControl` is enabled after typing and before connecting. That pins down that unchecking Local host enables the address entry. `Connected` will type 127.0.0.1 before connecting, so every test built on it goes through the typed-address path, and its summary comment should say so. Any other caller that passed an address to `Connect` has to move to the two calls. The "Connection failed" test clicks `connectButton` directly, so it needs `TypeAddress` first to stay on the same typed-address path.